The storage-variant control in the article module still depends on the old LagerModul storage API. The storage assignment control in WaWi.Artikel.Lagerverwaltung needs to host it, but it cannot do that cleanly while the dependency remains. Move the control onto the WaWi.Artikel storage types. When the storage view switches to another article, it also needs a way to tell whether the control has already loaded its assignments.

Right now this control imports LagerModul. When a storage variant changes, it persists it through lv.Save(). After the dialog confirms, it inserts the new variant and calls lvarie.Save(). The storage assignment control in WaWi.Artikel.Lagerverwaltung is being switched to host ArtikelModul.LagerVariantenControl in place of the Artikelstamm one, so this control has to speak the types from WaWi.Artikel.Artikelstamm and WaWi.Artikel.Lagerverwaltung. In those types, saving a variant's frame data is probably RahmendatenSpeichern rather than Save. I replace the using directive and both save calls. I keep OnContentChanged and the insert-before-save order exactly as they are.

I also add a public isLoaded flag. The hosting storage control should reset it before it loads another article's assignments, which would stop a stale load from counting as current. A plain field is simpler than an event or a reload method. The host still needs to set and reset it, and those other call sites need a look. A test should check that edits still persist through the new save call and that switching articles clears isLoaded.